The ServiceStudio model source files carry stale using directives for namespaces they no longer reference. This clutters the files, raises unused-using warnings and hides the real dependencies. The wanted outcome is that each file imports only what it uses and still builds unchanged.

This file imports ServiceStudio.Attributes and BridaNia.Internal.Common, and as far as I can tell nothing in it resolves against either of them. I am cleaning this across many model files, and several of them also carry unused aliases such as ExternalSDKModel or Common. BridaNia.Internal.Common turns up again and again, so it is probably a leftover from some earlier refactor. I will not rewrite type references or reorder the imports. I only drop the directives that are dead, so the change is purely about dependencies and has no effect on behaviour.

The main risk is extension methods. A using can look unused and still be what brings an extension method into scope, and removing it then breaks the build or quietly picks a different overload. I need to check that nothing in this file relies on those two namespaces for extensions, for attributes applied by short name, or for types that only resolve through them. The other files are a reminder that the cleanup is not always a plain deletion. Some need a directive swapped or added, or a missing field declared, before they compile. No test is needed here beyond a clean build with no new warnings or errors. Existing model tests should keep passing, which confirms nothing changed how names resolve.